The gateway connection test only checks that after sign-in, suspend and resume the client reconnects and logs the user in again. It never checks the PAC address that the client puts in the user's Internet Settings. If suspend clears that setting and resume fails to restore it, traffic no longer goes through the gateway and no test notices. The test should cover the PAC address surviving a suspend/resume cycle.

Today the test signs in and asserts that the gateway saw one login for "alice". It suspends and waits for the status provider to report Suspended with an Idle connection. It then resumes and waits for Connected with two logins. Nothing in it looks at proxy configuration, yet the PAC address in HKCU's Internet Settings (the AutoConfigURL value) is probably what steers the user's traffic to the gateway. I want the existing scenario to also confirm that the value is written on connect and comes back unchanged after resume. I'll rename the test to say so. I'm extending this test rather than adding a separate one because the sign-in, suspend and resume sequence is already here.

I'll build a RegistryQuery for AutoConfigURL and read it through RegistryManager, as the client's own registry code does. The client probably expects a DefaultConnectionSettings binary under the Connections subkey, so I'll seed one with a zeroed 24-byte array before signing in. Writing the PAC address is likely asynchronous, so I'll use WaitFor to capture the value after sign-in rather than reading it once. After resume, I'll wait until the value equals the captured one, not merely until it is non-empty, so that a different or stale address fails the test. This needs a using for the registry namespace. Whether test cleanup restores these HKCU values still needs a look.